Some conditions in the mahjong AI code carry redundant parentheses, such as `if ((apCODE >= 48))` and `(cPINFO[pID]).pIDX`. This is noise that makes the kan and wait-check logic harder to read. I want it cleaned up with no change in behaviour.

Three conditions in this file have extra parentheses: the check on `yLOCK[12][15] != 0`, the `apCODE >= 48` guard in `Is_RyanmenMati`, and the `pCODE >= 48` guard further down that returns 0. The extra parens do nothing and read like leftovers, so I strip them. Each comparison keeps its exact operator and bound. The kan decision still sets `Reasons.Kan` and `ShouldKanFLAG` under the same condition, and the early returns still fire at 48 and above.

The same clutter shows up in the related kan-handling file, where `(cPINFO[pID]).pIDX` is assigned in three places. Member access binds the same way with or without the wrapper, so I drop it there too. I make no other edits, leaving logic and names alone. Since behaviour stays identical, existing tests should pass unchanged; no new test is needed beyond confirming a clean build.